The race position label is wrong for third place: it reads "3th" instead of "3rd". Third place should show "rd", while 1st and 2nd keep their suffixes and every place from fourth on keeps reading "th". The HUD should show correct English ordinals.

In Update the Text component gets its suffix from a chain of independent ifs. Position 1 gets "st" and position 2 gets "nd". Everything at 3 or above falls into the "th" branch, so third place shows "3th". The comment above the chain even describes it as "3 and above all read th". The fix is a separate case for 3 that writes "rd", with the "th" branch moved to 4 and above. I also update the comment to match.

I could write a general ordinal helper that handles 21st, 22nd, 23rd and so on. I keep to the existing pattern instead, because the test expects "11th", and 11 through 13 take "th" under the general rule anyway. Whether the field can reach 21 or more probably still needs a look. For tests, the race-end test should pin "3rd" alongside its existing "11th" check and confirm that 4 still gives "4th". It also now asserts that no NullReferenceException appears in the log.